The touch-handling loop in MTouchableCollider is harder to read than it needs to be. A one-use boolean wraps the began-phase check, and the raycast result has a throwaway name. Tidy this up so the intent reads clearly, with no change in behaviour.

Right now the loop reads each touch with Input.GetTouch and stores whether its phase is TouchPhase.Began in a local, aIsBegin. It then branches on that local and never uses it again. Inside the branch it builds a ray from mCamera at the touch position and raycasts mCollider up to 10000 units into a hit named aTmp. If the ray hits and mTarget.activeSelf is true, it sends mFunctionName to mTarget with DontRequireReceiver. The indirection adds nothing, and "aTmp" hides what the value is. I'll test the phase directly in the if and rename the hit to aHit. It stays an out parameter only, though naming it properly makes later use easier.

I'm not extracting a helper or moving the activeSelf check ahead of the raycast. Either would change the structure or the evaluation order more than a readability pass should. The existing comments stay as they are. A test should confirm that a Began touch over the collider with an active target sends exactly one message, and that a held touch, a miss, or an inactive target sends none.